A track tag can't be looked up or created today. Given a track's id or its name, there is no way to get the one shared tag for that track. Nothing fills a tag from the track data in the currently selected group's database, and edits made on a tag are never written back to the native track. A missing track should give nothing back, not a broken tag. Loading the tag's values must not count as a user edit. Routes and KML overlays need the same behaviour, so every kind of tag acts the same way.

Right now the track tag class has only a static map of tags, keyed by string, and a Flush that empties it. Nothing fills the map. No code builds a tag from a native track id, and no code sends changes back. I'm writing lookups by id and by key. By id, the key is the name string read at offset 28 of the id, converted with Module1.ToManagedString. If the map has no entry, I look the track up with Module1.FindTrack in the selection's DisplayDatabase. If FindTrack finds nothing I return null and cache nothing, which keeps failed lookups out of the map. By key, I try the map first and fall back to Module1.FindTrackId. I use the same pattern for routes and overlays so the three stay parallel.

The constructor is private, so tags only come from the lookups and each track maps to one shared instance. It sets up the handles, the name, empty notes and sonar path, and an empty link list. Then it calls Module1.LoadTrackTag while mReceivingUpdate is true, and resets that flag in a finally block so an exception can't leave it stuck. SaveInternal writes through Module1.SaveTrackTag only when mHasChanged is set and mReceivingUpdate is not. That way, property setters that fire during the load don't echo back to native. The setters probably set mHasChanged even while loading, so whether a leftover mHasChanged after the load triggers an extra save needs a look.

Tests should check three things. A second lookup of the same track returns the same instance. A missing track returns null and leaves the map unchanged. Loading does not call SaveTrackTag, but an edit made afterwards does.